The camera manager cannot be set up properly. There is no way to build one around a camera and the object it should follow, so the follow speed, speed-effect threshold, FOV change and Z tilt limit never come from the game properties. The camera also has no defined starting spot behind and above the rocket. Separately, the motion-blur quality checks still use the old quality enum, which no longer compiles against the quality setting the stats manager now returns. The camera should start in a sensible chase position, use the tuned values, and build cleanly.

Right now the class only has setters such as SetFPSCamera. The per-frame code reads mSpeedEffectThreshold, mFovMod and mMaxAngleCamZ and moves mCamera toward mToFollow, but nothing sets those fields together when the manager is created. Until some setup path runs, the camera can sit anywhere and the speed effects can use default zeros. The motion-blur branches compare StatsManager.GetQualitySetting() against a bare QualityMode.LOW_QUALITY. The setting type now looks like a nested StatsManager.QualityMode whose lowest value is LOW, so these comparisons have to be retargeted.

I'll add a constructor that takes the camera and the object to follow. It reads mPercentSpeedEffectStart and mFOVModification from GameManager's GameProperties and fixes the remaining values (follow speed 0.1, max Z distance 1.0, max Z angle 5.0) inline. Placement goes into its own public method rather than living inside the constructor, so a restart can put the camera back without rebuilding the manager. The method puts the camera 1.5 units above and 4 units behind the followed object's position, records that spot as mInitialPosition, and pitches the camera 15 degrees down. I'll keep the height and distance as named constants so they are easy to tune.

The enum fix is mechanical. I keep the same comparison operators: equality on the check that turns the blur off, and >= on the two checks that set blurAmount. That way the behaviour only depends on the enum ordering staying the same under the new names, which I should confirm where the enum is declared. The constructor assumes GameManager's properties already exist and that the followed object is not null. Whoever creates the manager, probably the game manager's setup, needs to pass the real camera and rocket and must be updated to this signature.

A test should check three things. After construction, the camera sits at the target's position plus (0, 1.5, -4) with euler x of 15. The threshold and FOV modifier match the properties. At LOW quality, the MotionBlur component ends up disabled.